The chart legend wrapper no longer builds against the current base charting library, because the base legend's members for hit-testing series, getting a series swatch rectangle, group reversal and orientation now have different names and types. The public Legend surface (SeriesFromCoord, RectFromSeries, Reversed, Orientation, ShouldSerializeOrientation and ResetOrientation) should keep its names and behaviour, so existing user code and designer-serialized forms keep working. The default orientation must still be treated as "unset", so it is not written out on serialization and reset restores it.

The Legend class is a thin wrapper. Each public member forwards to baseLegend. SeriesFromCoord calls baseLegend.SeriesFromCoord, RectFromSeries calls baseLegend.RectFromSeries, and Reversed goes through GetReversed/SetReversed. Orientation reads baseLegend.Orientation as a Dock. Its setter, ShouldSerializeOrientation and ResetOrientation all use that Dock property, with Dock.None as the unset value. The base library now exposes these as HitTestSeries, GetSeriesRect, GetShowSeriesEntries/SetShowSeriesEntries, and a Layout property of type ChartMode. None of the old calls resolve any more. Other files are being moved to the base library's new names in the same way, for example CopyFrom, ToInt and GetBrush in LegendBase.

I keep the public wrapper names and only retarget the calls inside them. Renaming the public members to match the base would break every caller and every serialized form that uses Orientation. An adapter layer on the base side would just add a second set of names to maintain. The forwarding bodies stay one-liners, and the ref parameters for GroupIndex and SeriesIndex pass straight through.

The risky part is orientation. LegendOrientationEnum is cast numerically to and from ChartMode, so its values have to line up with ChartMode's. ChartMode.ModeA has to play the role Dock.None played. ShouldSerializeOrientation compares against it and ResetOrientation writes it, and the two must stay consistent or the designer will emit or drop the property wrongly. The comment there still talks about Dock.None and should be updated.

The setter still casts baseLegend to baseChartLegend and throws InvalidCastException if it is anything else. That behaviour is unchanged. I also want to confirm that GetShowSeriesEntries/SetShowSeriesEntries really carries group-order reversal, since the name does not obviously say so.

Tests should cover several things. Reversed should round-trip, and setting it should reverse group order. Each Orientation value should round-trip through the cast. ShouldSerializeOrientation should be false after ResetOrientation and true after any other value is set. SeriesFromCoord and RectFromSeries should return the same hits and rectangles as before for a known layout.